The category query methods for courses, PDF files and questions call Firestore through a lowercase `collection` helper. It exists only to forward to the SDK's own `Collection` method and is an odd, non-idiomatic name. These calls should use the SDK method directly, and the redundant shim should go, so the service reads as standard C# Firestore code.

Right now three queries in the service start from `_db.collection(...)`: the one filtering "courses" by categoryId and ordering by "order", and the matching ones for "pdf_files" and "questions". They compile only because the same file declares an internal static class, `FirestoreDbExtensions`, with a `collection` extension method on `FirestoreDb` that just returns `db.Collection(path)`. It adds no behaviour. It only lets a lowercase spelling work. That spelling clashes with C# naming and hides which API is really being called.

I'll switch those three call sites to `Collection` and delete the extension class. The WhereEqualTo, OrderBy and GetSnapshotAsync chains stay the same, so the queries behave identically. Because the class is internal, other files in the project could still use `collection`, so I need to search the project for other callers before removing it, or the build breaks. No new test is needed beyond checking that the category queries still return the same ordered results.